The automated-report validator is stricter than we want. Besides checking required values and that dates are in order, it rejects reports over format and range rules: a negative SQL query timeout, an FTP port outside 1–65535, and any comma-separated e-mail entry that does not parse as an address. Reports get blocked on these rules when the validator should only catch missing required fields and dates out of order. Please narrow validation to that scope. Column errors from earlier runs must still be cleared, and required address fields must still be reported when left blank.

Today the query-timeout check clears its column error and validation entry, then flags "Query Timeout is Invalid" when `SQLQueryTimeoutSeconds` is below 0. The port check does the same for `Port` when the value is under 1 or above 65535. `ValidateAddresses` first reports blank values when the field is required. It then splits the string on commas, trims each piece and builds a `MailAddress` from it. A `FormatException` becomes "<label> is Invalid". These three rules are the ones outside the intended scope. The header comment also claims that timeout and port are checked, so it overstates what should be validated.

I'll delete the range and format rules but keep the methods themselves. Each method still begins by setting the column error to null and calling `ClearValidation` for its column. That clearing matters, because a row revalidated after an earlier failure must not keep a stale error or entry. Deleting the methods outright would also mean editing every caller, and it could leave old errors behind. So the timeout and port methods become clear-then-return-true. `ValidateAddresses` keeps its required-blank branch, since delivery e-mail addresses still have to be present. Only the split-and-parse loop goes. With it goes the `System.Net.Mail` import, which only served `MailAddress`. I'll shorten that method's summary to just the blank rule, and rewrite the class summary so it lists name, profile, schedule and active period, zip file name, delivery addresses, parameter names, query output type and SQL, and FTP host, user and temp suffix, with the note that only required values and date order are checked.

On edge cases: a negative timeout or a port of 0 now passes silently. Whether the runtime copes with those values probably needs a look where the query runs and where the FTP connection is made, but that is outside this file. Non-blank address strings of any shape now pass, and a required one left blank still errors.

The existing validation test has to change. It currently passes "bad address" in the error-address field and port 0, and it expects `ErrorEmailTo` and `Port` among the flagged columns. The new expected columns should be ActiveTo, Name, ScheduleID, ZipfileName, ParameterName, SQLQuery and TempSuffix. The assertion on the "Error Email To is Invalid" column error should go. After the zip-file revalidation clears one entry, the count should drop from 8 to 6. I'll also blank the error-address input so the test no longer depends on a malformed string. That also pins down that a blank error address is not treated as required.